When Init returns early (no candidates, a connection check, a split or a unite), the specification fields still hold whatever an earlier request set. Later code can then run stale specifications and corrections that belong to a different solution. Each Init call should start with no specifications.

Init already clears m_compositionErrors and m_candidates at the top, so every call starts fresh on those. The three public specification fields are different. NextDimensionEqualSpecification, NextConnectionFitsSpecification and WeldingSpaceSpecification are only rebuilt on the full path. The summary says outright that after an early return they keep their earlier values. Whatever reads those fields then acts on a previous skeleton's specifications. The simplest fix is to set all three to null next to the other resets, before m_skeleton and m_type are assigned. That way no early-return branch can skip the reset. Patching each early return one by one would be more fragile.

Callers that read these fields probably need a look, to make sure they treat null as "nothing to apply" and don't dereference it. The doc comment also has to change, since it currently describes the leftover values as if they were intended.

A test should call Init once down the full path, so the specifications get set, and then again with input that returns early, for example an empty candidate list. It should check that all three fields are null after the second call.